When a rewarded video fails and a second one is then watched to its end, the day's video should still count. The movie dialog should mark today's video as used, ask the ads for the reward, and raise no exceptions. Nothing pins this sequence down today.

The movie dialog hands video playback to the TapjoyPlacementManager, which reports back through HandleVideoError and HandleVideoComplete. After an error, MovieDialog.StChackMovie() still reports that a video is available. What I can't be sure of is whether a later completion in the same session still reaches the dialog's end-of-video handling. A failure path might clear or detach the dialog's callback. If it does, the second, successful video would never set player.movieEndTime or ask for the reward. I'd rather pin that behaviour with a test than guess at it.

I'll drive the real manager instead of stubbing the dialog, so the callback wiring is exercised as the ads would use it. The test first reports "failed", runs a couple of frames and checks the movie is still available. It then reports completion, runs more frames, and checks three things: StChackMovie() is now false, movieEndTime equals Now, and EngineLoop.Exceptions is empty. The ad balance is zero, so the reward request is only made, not paid out. The assertions stop at the used-up day, the recorded end time and the empty exceptions list.